The TEF capture screen that drives the pin pad during a PayGo transaction no longer builds. It still calls the pin-pad routines (get card, get data, get PIN, go on chip, finish chip, confirm data, remove card) through the old `Objetos.Interop` holder. The library now keeps `Objetos` for the capture and parameter enums only, and reaches the pin pad through the PayGo interop layer. The screen should make the same pin-pad requests for each capture step, with the same arguments and the same follow-up notification, so card, chip and PIN steps keep working.

The screen switches on `Objetos.tpCaptura`. For each pin-pad step it calls the matching `PW_iPP*` routine on `Objetos.Interop` and then raises `OnAcaoSelecionada` with an empty string. The card-read branch only calls `PW_iPPGetCard` when `DadosTransacao.Value.ulTipoEntradaCartao` is not 1. The data, PIN, go-on-chip, finish-chip and confirm-data steps pass `IndiceAtual`. Remove-card takes no argument.

The reworked `ValroLin.Fit.Objetos` no longer holds an `Interop` member. It is now a static class with just `tpCaptura`, most of whose values are tied to `PayGo.Constants.PWDAT_*`, and `tpParametros`. So every one of these calls is now a broken reference. The pin-pad entry points belong on `ValroLin.Fit.PayGo.InteropPayGo`.

I could import that namespace or add an alias. Instead I'll write the fully qualified `ValroLin.Fit.PayGo.InteropPayGo` at each call. That keeps it obvious that these are native PayGo calls, and avoids clashing with the `Objetos` name, which still has to resolve for the case labels. This only works if `InteropPayGo` exposes the same signatures. I need to confirm that `PW_iPPGetCard`, `PW_iPPGetData`, `PW_iPPGetPIN`, `PW_iPPGoOnChip`, `PW_iPPFinishChip` and `PW_iPPConfirmData` take the index type `IndiceAtual` has, and that `PW_iPPRemoveCard` is parameterless there.

Nothing else in the switch should move. The `ulTipoEntradaCartao` guard stays, the return codes stay ignored as before, and `OnAcaoSelecionada("")` stays after each call. The case labels keep using `Objetos.tpCaptura`, so I still need to check that `Objetos` resolves to the new `ValroLin.Fit.Objetos` in this file; it probably needs a `using ValroLin.Fit;`.

Another screen is moving `Retorno` to `PW_Parameter`, so there are probably more `Objetos.Interop` callers to fix the same way. A test should check that each capture kind leads to the matching pin-pad call with `IndiceAtual`. It should also check that the card read is skipped when the entry type is 1, and that the notification fires once per handled step.